The board that the main scene builds in code is not playable yet. The camera sits above the map but looks out horizontally, so the tiles are not in view. The tiles and bonuses that appear are bare nodes: they lack the mesh, labels, material colouring, borders and editor panel that the tile and bonus prefabs should carry. The preset map's tiles also start as if a team owned them, instead of starting unowned. The scene should show the map from above, with fully built tiles and bonuses, and every preset tile should start neutral. This lets games and level editing be driven and checked on a real board.

Right now the resources node gets its tile and bonus prefabs from small lambdas that only call fill on a new SBMFR_Tile or SBMFR_Bonus with a name. Whatever the board and level editor need under those nodes is never attached. The preset map loop sets each tile's name, mesh points, UI position and scale, but it leaves my_Team_ID at its default. That default is probably 0, which would read as ownership by a real team rather than "no team". The camera is created at (2.5, 6, 1) with no rotation. A Camera3D looks down its local -Z, so from six units up it looks past the board at y=0 instead of at it.

I'm replacing the two lambdas with named builders, buildBoardTile and buildBoardBonus. Their bodies belong in the other partial files of SceneBuilder, next to the board and level-editor code that knows what a tile and a bonus hold. Each prefab then has one place that builds it, and the main scene code only wires the builders up. The arrow and permanent-line prefabs keep their lambdas here. The board partial resets the arrow prefab anyway, to give it a life time. For the preset tiles I set my_Team_ID to -1 explicitly. For the camera I add RotationDegrees of (-90, 0, 0) so it points straight down. That matches the camera height of 6 the board partial gives to the camera controls. I still need to check whether SBMFR_CameraControls overwrites the rotation when it moves the camera.

A test should drive the scene with the command script: move or click at the screen point over a known tile and check that this tile is the one hit. It should also check that the preset tiles report no owning team at start, and that an instantiated tile prefab has its mesh and material manager as children.